In the settings form, the footer labels (the company name, the rights text and the third caption beside them) sit too far down, at 447 pixels. They appear detached from the rest of the layout or partly cut off. They should be moved up so the footer lines up with the form's real content area.

Right now lbl_company, lbl_right and label1 each have a Location with Y = 447, at X values of 12, 367 and 587, and each is 13 pixels tall. The form's content probably ends well above that, maybe because the form was shrunk or a control was removed. That leaves the footer floating in empty space or outside the visible client area. I want all three on one row at Y = 331 and keep their X positions, sizes, names, tab indexes and colours as they are, so only the vertical position changes.

The other option is to anchor or dock the labels to the bottom edge. That would alter how they behave on resize, and the designer file places everything with absolute coordinates anyway. Setting the position directly keeps things consistent with that. I still need to check the form's ClientSize and any other controls near Y 331 so the row doesn't overlap or get clipped. A quick visual check of the form should confirm that all three labels are fully visible and share a baseline.